The component that turns a building element into an IfcBuildingElementProxy still uses the old model API: IsTypedBy, OwnerHistory set through Database.NewOwnerHistory, and the `ids` lookup. The library now exposes different members, so this component needs to be updated. The proxy should keep the source element's STEP identity, carry a MODIFIED owner history, and be registered in the model's id map like the other converters.

Right now the component copies the input into a new IfcBuildingElementProxy. The cast throws if the input is not already a proxy. It then clears IsTypedBy, assigns a fresh owner history object from Database.NewOwnerHistory(MODIFIED), and stores the proxy in Constants.aseIFCRoot.ids under its ID. The model layer has moved on. The type link is now TypeRelation. Owner history is referenced by index through Model.GetOwnerHistory(...).Id. The lookup is named idm. The wall conversion component is being updated in exactly this way, so I am mirroring it here and not inventing a different pattern.

One decision is the StepId. The wall path sets StepId to the source element's Id, so the copy takes over the original's STEP label. Registering under ID in idm then replaces the earlier entry. I am not following the distribution-element path, which calls AddEntity. That would create a separate entity, and here replacement is the intent. A test should check four things: the output proxy has a null TypeRelation, its OwnerHistoryIndex matches the model's MODIFIED history id, its StepId equals the input's Id, and idm[ID] returns the new proxy.